In DragDropToolbox, local variables are named tmp, tmp2 and _this where the meaning is not obvious. In the property-changed callback, _this is the control, but in the border drag handler _this is a Border. The two uses read as if they were the same thing. Rename these locals to descriptive names so the code is easier to follow, with no change in behavior.

In strategyItemsChanged, tmp holds e.NewValue cast to StrategyItemsCollection. When it is non-null, the control hooks strategyItems_PropertyChanged to it and calls updateLock. tmp2 holds e.OldValue, and when non-null the same handler is unhooked from it. The names don't say which one is new and which one is old, so a reader has to look at the casts. I'll call them newStrategyItems and oldStrategyItems. The subscribe-then-unsubscribe order and the null checks stay as they are.

The Border handler is the more confusing one. There, sender cast to Border is named _this, and that name means the DragDropToolbox instance in the static callback a little higher up in the same file. I'm renaming it to border rather than something like sourceBorder, because nothing else in that method competes for the name. The early return on null and the lowercased Name used to pick the SecurityType do not change. This is only a rename of locals, so other code is unaffected and no new test is needed. Building the project and running the existing drag/drop and lock behavior should show nothing has changed.